When an SQL or drill-through reader is reopened, the tables behind its mapped fields and joins should be reloaded, each once, if the server still lists them. The reload check probably fails to recognise tables that are listed, so the reader comes back without them.

Today the reload loop builds each table's key with RDBMS.CreateStatement(lib, table, ConRDBMSEnum) for every mapped field and for both sides of every join. It then keeps the key only if resp.Tables contains it. That statement form depends on the connection's RDBMS type, probably through quoting or qualification. The names the server lists probably do not follow that form, so Contains is likely false for tables that really are listed, and they are silently skipped. The key also reaches through m_Protocol.ProtocolConnection, which a brand-new protocol may not have set.

I will build the key with new TableHeader(lib, table).ToString() instead, which is probably the form resp.Tables uses, though that still needs a look. This also takes the connection out of the key. The dedup through temp stays as it is, so a table used by several fields or joins is added once. A test should save a drill-through reader, reopen it and browse it, checking that its tables come back and its rows read correctly.